Any caller of CalculatePowerOnMotorWithMotorEfficiency has to pass stall torque, stall current, strand resistance, the current course, the maximum, regenerative, brake and effective currents, and the thermal time constant, even when it only needs power from loads and motor efficiency. Callers should be able to pass just the loads and the efficiency.

Today CalculatePowerOnMotorWithMotorEfficiency on PowerCalculatorBase takes every motor current parameter as required. It just forwards them to CalculatePowerOnMotor. So a caller that only has loadsOnMotor and motorEta must make up nulls and zeros for nine arguments, and every such call site is noisy and easy to get wrong. I'll give the trailing parameters defaults. The nullable doubles and currentCourse default to null, and the plain double currents default to 0. These match the values a caller with no current data would most likely pass anyway. Overloading instead would duplicate the forwarding for no gain.

Edge cases: currentCourse now defaults to null even though it's typed as a non-nullable IReadOnlyList. CalculatePowerOnMotor still needs a look to confirm it tolerates a null course and zero currents without dividing by them. A default of 0 also can't be told apart from a real zero current, which is probably acceptable here. A test should call the method with only loads and efficiency. It should check that the result matches an explicit call that passes the same nulls and zeros.